The calculated-series classes (moving average, interpolation, differential, integral and discrete Fourier) have almost no test coverage. Their results can drift without anyone noticing: a wrong weighting in one averaging mode, a spline that no longer passes through its points, or a derivative placed on the wrong axis. I want tests that feed each calculation simple data with a known answer and check the computed values: every averaging method and direction, each interpolation method plus smoothing, a derivative and an integral of easy curves, and the spectrum peak of a sine.

The test class already checks some calculation behaviour. The case just above the new ones expects an "RtLocalize:sNoAP" message. But the numeric output of the calculated series is not pinned down at all. I plan to add a few facts that build a small chart from a known function and read values back with GetY. The class probably already has two helpers for this: Chart, which samples a function over a range with a given step, and Join, which hooks a calculated series to the chart's data and runs the calculation. Each test frees its form at the end, as the existing test does.

For TRtMovingAverage I use y = x sampled at the integers 0 to 10, with N = 2, and read the value at x = 5. This keeps the expected values easy to check by hand. A simple average looking only downwards averages 5, 4 and 3, which gives 4. Up and down it averages 3 through 7, which gives 5. Counting by x-distance gives the same 4 here because the step is 1. Linear weighting is the subtle case. Looking one way, the far edge gets weight zero, so only 5 and 4 count, with weights 1 and 0.5. Looking both ways the span doubles and the window stays symmetric, so the result is 5. Exponential weighting with a factor of 0.9 gives weights 1, 0.9 and 0.81. I will write that expected value as a formula rather than a rounded constant. A table of tuples keeps all six cases in one fact.

For TRtInterpolation I sample sin at steps of 0.5 and require Akima, cubic spline and approximative spline to reproduce every sample to three decimals, and to get within 0.01 of sin(1.25) between two samples. The approximative spline only comes close to its points when the elasticity is very large, so I set ElasticityFactor to 1e6 for all three methods. The other two methods probably ignore it. Smoothing needs a separate check. I build zigzag data of 2x ± 1 and expect SmoothPoints with SmoothingRange 3 to land within 0.5 of the centre line at x = 10. That margin is loose enough to allow for how much the range flattens the zigzag.

The derivative test also covers axis placement. I add a second Y axis on the right before creating the TRtDifferential, and I assert that SetDefaultAxis picks that axis. I then wire the data by hand instead of through Join, because Join might set the axes itself. For x² the derivative should be 2x at 2, 5 and 7.25, within 0.05. The point at 7.25 falls between samples, so the check also covers interpolation between them. The integral of 2x from 0 should be b² at 0, 3 and 10, including both ends of the range.

For TRtDiscreteFourier, 64 samples of sin(2π·4x) taken 1/64 apart span 63/64. So bin k is probably at k·64/63 rather than at k. I search bins 0 to 29 for the largest GetY value and expect bin 4. The limit of 29 stays below the mirrored half of the spectrum.

Tolerances are the main risk. I use exact nine-digit checks for the averages, where the arithmetic is exact, and looser absolute bounds for spline, derivative and integral results, which carry discretisation error. No production code needs to change for these tests. If one of them fails, that points to a real defect rather than to a test problem.